Several subsoil and support helpers take parameters whose names don't say what callers actually pass. A z-down axis flag arrives as `right_handed_input_srs`, and a set number arrives as `maxiter`. Parameter names should match their meaning so that call sites read correctly and aren't misused.

Here `TryModifySubsoilSoil` is called with `global_axis_z_down` bound to a parameter named `right_handed_input_srs`, and with `fileISB.setting` bound to `isb_setting`. A reader of the call can't tell whether the flag means the same thing as the parameter or its opposite. The same kind of drift shows up elsewhere: `maxiter: 5` is passed where the value is really a set index, and `NCSS_s: 101` marks a surface without thickness. The parameters are being renamed to `global_axis_z_down`, `setting`, `set` and `WithOutThicknessSurface`. Because these calls use named arguments, every call site has to be updated or the build breaks.

I keep named arguments rather than switching to positional ones. These methods take many parameters, and named arguments guard against silently swapping values. The Pasternak call mixes `set: 5` with later positional arguments, which C# only accepts while the named argument stays in its position, so the order must not change. Other callers of these helpers still need a search. A clean build is the main check, and existing subsoil results should come out unchanged, since the same values are passed.